The local variable names in the encryption and hashing helpers mislead readers. In DecryptRijndael the result is called a "base64" string even though it is decoded UTF-8 plain text. All three helpers use a leading underscore, which in this codebase reads like a private field rather than a local. Rename these locals so each one says what it holds. This is part of a wider naming tidy-up across the project. It matters because these are the utility methods people reach for and copy, and behaviour must stay exactly as it is today.

Right now EncryptRijndael builds the salt, IV and cipher bytes, base64-encodes them and returns them through a local called _base64encryptedText. DecryptRijndael decodes the base64 input and splits it into salt, IV and cipher text. It reads the plaintext bytes and converts them with Encoding.UTF8.GetString into _base64decryptedText. That name is wrong, because nothing in that variable is base64. GetMD5HashFromString returns _md5HashFromString in three places: as an empty string for null or empty input, from the catch block, and as the lowercase hex hash with dashes stripped. The underscore prefix is the convention we use for fields such as _Logger, so on a local it sends readers looking for a class member that doesn't exist.

I'll rename them to encryptedText, decryptedText and md5Hash. Each one is a plain camelCase local, which matches the renames going in elsewhere, like restoreFilesList, keyAndValue and fileAppender. I could restructure the methods instead, for example by returning straight from inside the using blocks. That would change the control flow, and this pass is meant to be purely about naming. So I'm keeping the initialise-to-empty-then-assign shape and every return path as it is. Only the identifiers change.

These are locals, so no caller or signature is affected. Each variable appears in several places, including the early return and the catch return in the MD5 helper, and every one has to be updated or the build breaks. No reflection or string lookup should depend on local names. A test should pin down the behaviour that has to survive the rename. A string encrypted with a passphrase should decrypt back to the same text with that passphrase. GetMD5HashFromString should return an empty string for null and for empty input. For a known input it should return the expected lowercase, dash-free hex digest.